In the Chest component, the private field that holds the SkeletonGraphic is named as though it held a SkeletonAnimation. This misleads anyone reading or extending the chest pop-card logic. The field should be named after the component type it actually holds, with no change in behaviour.

In Start, Chest calls GetComponent<SkeletonGraphic>() and stores the result in _skeletonAnimation. It then sets timeScale to 1, takes the AnimationState from it, and subscribes PopCardEvent to its Event. SkeletonGraphic is the UI-side Spine component and SkeletonAnimation is a separate one, so the current name points readers to the wrong type. Someone could reasonably assume the chest renders as a world-space skeleton. I am renaming the field to _skeletonGraphic. Because the field is private, a rename should touch only its declaration and its three uses in Start. Nothing else should need updating and behaviour stays identical.

The SpineEvent attribute on eventName uses dataField: "skeletonAnimation". That string has no underscore, so it probably does not refer to this private field. I am leaving it alone. It still needs a separate look to confirm it resolves to an actual field, though fallbackToTextField covers the case where it does not. No test is needed beyond checking that the project compiles and that the chest still fires PopCardEvent.